The lamp picker in the layout designer needs to be a real browser of the board's named lamps. At present there is no usable list to pick from. Each row should show the lamp's name and a dot that says whether it is lit. The list should narrow by a search, a "lit only" filter and an "unused only" filter. The row for the currently bound lamp should be highlighted, and lamps not yet used in the layout should be ringed, with a legend giving the unused count. While the picker is open the dots should follow the running machine, so a lamp can be found by watching it flash. Clicking a row binds that lamp and closes the picker.

The picker method already builds the flyout and its controls: a search box that takes focus when the flyout opens, the lit and unused check boxes, the list panel, the legend text and a collection of dots. It then shows the flyout at the anchor. What it lacks is the code that fills the list and keeps it current. I'll add two local functions inside the method so they can reach those controls, together with `board`, `usage`, `current` and `pick`, without threading them through parameters. The handlers that call them (search text changes, check box toggles, the flyout opening) probably need wiring or checking in the part of the method above.

`Refresh` reads the board's named lamps and passes them to `NamedLampList.Select` with the search text, the lit flag and the platform's lamp order if a host exists. It then applies the unused filter itself through `usage.UsesName`. I count the unused rows before that last filter. That way the legend still reports a meaningful count when "unused only" is ticked, and it compares against `named.Count`. Each row is a button holding a dot and the name. The dot's lit state uses `level >= NamedLampList.LitThreshold`, and the comparison is inclusive so a lamp exactly at the threshold shows lit. The current binding gets `AccentButtonStyle`, unused names go through `MarkUnusedLamp`, and a click calls `pick(LampBinding.Named(name))` and hides the flyout. The list and the dots are cleared first, so rebuilding never leaves stale rows or dots that still point at removed buttons.

For the live dots I use a `DispatcherQueue` timer at 150 ms. Its ticks run on the UI thread, so setting `dot.Fill` needs no marshalling. Each tick only recolours the existing dots to `_pickerLitFill` or `_pickerDimFill` and does not rebuild rows, so the list stays cheap to redraw and the search box keeps its focus. A lamp that has vanished from the board's read falls back to dim. The alternative, rebuilding the whole list on every tick, would churn the buttons and lose the hover state, so I rejected it.

Only one reading should run at a time. I'll keep the timer in a small static holder, `MachineControl`, whose `BeginReading` stops any earlier timer before starting the new one. Reopening the picker then cannot stack timers. The flyout's close path still needs a look to make sure `EndReading` is called there. `EnsureLampCandidatesAsync` returns a completed task, so callers can await it in the same way as the other async steps.

The new `Microsoft.UI.Xaml` import for `Style`, `Application` and the alignment types clashes with other names. I'll alias `Path` to `System.IO.Path` and fully qualify `Orientation`; the clash is probably with `Sellaren.Layout.Editing` or the shapes namespace. Separately, the ROM flows call the profiler. I'm moving them from `RunProfilerWithProgressAsync` to `ProfileRomAsync`, which presumably builds on the new synchronous `RunRomProfiler` that reports each step to a text block. Both call sites, the soak choice and the from-scratch draft, need updating. Their null checks on `Draft` and `DraftJson` stay as they are.

Tests should pin down several behaviours. With "unused only" off, the legend's unused count should equal the number of listed rows not used by the layout. The unused filter should drop used names. A lamp at exactly `LitThreshold` should show lit. Clicking a row should pass the named binding and close the flyout. Starting a second reading should stop the first timer.